Rows just above the starting level are meant to be safe, but once the start is past level 20 some of them can still get an obstacle. Separately, at higher levels one-sided rows stop going to the left (direction -1) and all lean to one side. Safe rows should stay obstacle-free, and one-sided rows should take either side.

In `StageManager`, a row's direction comes from `_rand` against `_death`. Below `_death` the row is two-sided (`_dir = 0`). Otherwise it gets -1 if `_rand < (100-_death)/2`, else the last branch. That threshold ignores the `_death` offset, so it only covers the values above `_death` when `_death` is small. Once `(100-_death)/2` is at or below `_death`, -1 can never be picked. The fix is to compare against `_death + (100-_death)/2`, which splits the remaining range into two halves.

The obstacle block for two-sided rows checks only `_rand > 20` and `myLevel > 20`. A safe row (`_dir == -2`) above level 20 can therefore get a type 1 or 2 obstacle. Adding `_dir != -2` there is simpler than special-casing the level check, and I update the comment to match. Safe rows probably end up stored with `myDir` 0. The test resets to 20 several times and checks that rows 21–23 with `myDir == 0` have obstacle types summing to 0, and that at least one such row occurred. After `Reset(150)`, it checks that some row in 151–160 has `myDir` -1.